The status page shows the wrong second-row text and credit when the machine is waiting for a customer. An idle machine does not prompt to insert a payment medium or pick a drink. Inserting a card or key does not switch the prompt to the drink choice. With the payment system active, the credit labels keep whatever they showed before. An idle menu also does not clear the row. The prompts and credit display should follow the machine's actual ready, credit, vend and menu states, because customers rely on them to know what to do next.

Today the second-row logic handles the customer-facing prompts only when the ready state is CoinEscrowReturn. Inside that branch, a credit of anything but 65535, or a set VendOK bit in the vend state, asks for a drink choice. Otherwise it asks for a payment system to be inserted. The menu branch clears the row when the menu state is Keine. In the credit label section, the first test is for credit state Keine. Its comment admits that Zahlsystem matches nothing further down and leaves the credit labels untouched. The comment in the ready-state branch likewise admits that Keine keeps the previous row-two text.

The cause is that these comparisons point at the wrong enum members. The normal waiting condition is the Idle ready state, not the coin-escrow-return one. Whether a medium has been inserted is carried by the MediumInserted bit, not by VendOK. The "nothing going on" menu state is Idle. The credit state that needs the NoDisplay check and the 65535 test is Zahlsystem. The Telnet enums are being aligned with the protocol at the same time: Ready becomes Idle, heat state Off becomes Idle, Request_Ready becomes Abort, and the touch options get new names. This file has to use the members that actually describe the states the controller sends.

I could leave the Keine checks in place and add more ElseIf branches for Zahlsystem and Idle. That would keep comparisons against states that never describe the situations being handled, and it would keep the stale-label gaps the comments warn about. Pointing the existing branches at the right members is simpler. Zahlsystem then takes the first credit-label path. Freiverkauf and Token are still caught in the else part, so every remaining credit state has a branch, and I will reword the comments to say that. The cross-reference between the two 65535 checks should name the Idle ready-state branch instead of CoinEscrowReturn.

Some edge cases need care. The drink-choice condition relies on And binding tighter than Or, so it reads as: credit other than 65535, or the MediumInserted bit set. Only the bit changes. 65535 still means "no credit to show" in both places. The NoDisplay bit test still treats any nonzero result as True. Token shares the drink-choice logic with Zahlsystem in the ready-state branch, but in the label section it goes through the Freiverkauf/Token path. That difference stays as it is. Other forms that compare against the renamed members, such as Grafik_Automat and Service_Diagnose, have to change with the enum. Any further uses across the project still need a look before the rename compiles.

A test should drive the status page with ready state Idle and credit state Zahlsystem. With credit 65535 and MediumInserted clear, it should see the insert-payment prompt and hidden credit. Setting MediumInserted, or a credit below 65535, should give the drink-choice prompt. NoDisplay set should collapse the credit label and show the press-any-key text. Menu state Idle should give an empty second row. Freiverkauf and Token should still reach their own label branch.